The part search in the car cascade view has three problems. It crashes when a part has no description, article number, brand or OE number, because the search reads those fields without a null check. Unticking a part does not always take it out of the selected list: if the same part was added from an earlier search result, it stays there. Clearing the selection empties the list, but rows in the current result grid can still show as ticked. Search should treat missing fields as no match, deselect should go by part id, and clearing should untick everything visible.

In the search filter, each branch of the switch on SelectedItemSearchType calls ToLower directly on GenericArticleDescription, ArticleNumber, MfrName or OemNumber. One part with a null in a field that the selected branch reaches throws during filtering. The existing comment says the vehicle filter already reads such fields with "?.", so I follow that pattern here. For the fuzzy "模糊搜索" branch each Contains call becomes nullable, so I compare each result to true and a null field counts as no match. The exact-match branches compare a nullable string with ==. A null field then simply differs from the lowercased search text, so no extra handling is needed there. The "名称" case compares against OemNumber, which looks odd, but that is a separate issue and I leave it as is.

For deselect, the code checks SelectedItemDatas for an entry with the same LegacyArticleId and then calls Remove(item) on the current row object. Remove on an ObservableCollection probably compares by reference unless CarmodelArticleDataSource overrides Equals, which I still need to check. So an entry added from an earlier search result, a different object with the same id, is not removed. The fix is to remove the entry that FirstOrDefault found. I considered removing every entry with that id. Duplicates should not happen if the add path checks the id the same way, so removing the first match is enough. That add path still needs a look.

The clear routine currently unticks only the objects held in SelectedItemDatas and then replaces the collection. Rows in viewModel.Datas that are different objects keep IsSelected set, so the grid still shows ticks. I also loop over viewModel.Datas and set IsSelected to false on each row. I guard against Datas being null, because the clear can probably run before any search has filled it.

Tests should cover four things. A search over a list with null fields must not throw in any mode. Fuzzy search should still match on the fields that are present. Deselecting a row whose same-id entry came from an earlier result should leave SelectedItemDatas without that id. After clearing, every row in Datas should be unticked, and the clear should also work when Datas is null.